In the `jishiq` component, local variables in `Update` and the round-reset coroutine carry meaningless names: `dd` and `see` for the `RoundManager`, and `tte1` for the object found under "提示模块". Readers have to look up each declaration to know what they refer to. The wanted outcome is descriptive names, so the end-of-round checks and the reset sequence read clearly. It must be a pure readability change with no difference in behaviour.

In `Update`, while `IsMatchRunning` is true, the code fetches the `RoundManager` into `dd`. Once `CountdownFinished` is set, it calls `EndRound()` if `ctsil <= 0`, or otherwise if `tsil <= 0`. The reset branch of the coroutine hides the GameObject found by the name "提示模块" through a local called `tte1`. It raises `qing` for 0.2 seconds and then fetches the same `RoundManager` again, this time as `see`. Through that local it zeroes `ctsil`, `tsil`, `SpawnStage`, `SpawnOffsetA` and `SpawnOffsetB`, clears `max`, `HasStarted` and `CountdownFinished`, sets `CountdownSeconds` to 24 and `SpawnPhase` to 1. Nothing is broken. The problem is that two names for one component, plus an opaque name for the panel, make the logic harder to follow.

I'm renaming both `RoundManager` locals to `round` and the panel local to `tipPanel`. "Tip panel" is my reading of the lookup string, and that string itself stays unchanged. The two `round` locals live in different methods, so they can't collide.

I'm leaving the field names on `RoundManager` and `PlayerState` as they are, including unclear ones like `ctsil`, `tsil`, `max` and `svip`. Renaming those would reach into other files and serialized data, which goes beyond a local tidy-up. The class name `jishiq` also stays. No other file needs to change, because only method-local identifiers move.

The change should leave every condition, assignment and wait untouched. A test isn't really warranted. At most, I'll check that the project compiles and that ending and resetting a round behave the same as before.